The diagnostics text reports the hypervisor as plain "on" when it is present. When it is absent, it uses a specific localized phrase, so the two states read unevenly. The present case should get its own localized wording that matches the absent and unknown cases, so users can read the result clearly in every language.

The diagnostics builder calls Core.Host.HypervisorPresent(), which returns a nullable bool. It maps false to the "d_hvOff" string and null to "d_unknown". For true it borrows the generic "on" key, which is probably a shared toggle label. Most likely "d_hvOff" says more than "off" does, perhaps explaining what an absent hypervisor means for the emulator. A bare "on" next to it looks out of place, and translators cannot phrase the present state for this context. I'll point the true branch at a new "d_hvOn" key and leave the false and null branches as they are.

The localization tables still need a look, because "d_hvOn" has to exist in every language the program ships, starting with Arabic, the default. Otherwise Core.L.T probably falls back to the raw key or an empty string. A test that checks every language defines the same set of keys would catch a missing "d_hvOn".